This transform (it specializes functions ahead of parallel_do and serial_do launches) does not compile against the current compiler API. Two things are stale. It decides that argument sizes must match by checking a parallel-do nesting flag, when the real test is whether the function is a kernel function. It also compares the lambda-inlining setting against an enum value that is obsolete. The project should build again, and kernel functions and lambda inlining should behave as intended.

Right now `sizeMustMatch` holds in three cases: the context is global, all input arguments are static, or the descriptor's flags contain `FunctionFlags.IsNestedInParallelDo`. The flags check is the wrong question. A kernel has to get exactly-sized arguments because it is a kernel, not because of how it happened to be nested. So I'll drop the flag test and compare `FunctionDescriptor.functionType` with `FunctionTypes.KernelFunction`, keeping the other two conditions as they are. That keeps a size mismatch on an unspecializable kernel reported as an error further down. Any host function that only carried the nesting flag will no longer trigger the strict size check. I think that's fine, but it still needs confirming with a test.

In the function-pointer branch, the guard compares `LambdaExpressionInlining` with `DisableIfPossible`. Sibling transforms compare the same setting with `LambdaExpressionInlining.Never`, so I'll use that value here too. This may also change which setting value skips the branch, and that needs checking. Other files in this set are moving to renamed enum members as well, so I'll grep for other uses of the old values.

For tests I want three cases. A kernel function launched with mismatched sizes should still hit the error path. A non-kernel host function with non-static arguments in a non-global context should not set `sizeMustMatch`. With inlining set to `Never`, a function-typed argument should not enter the function-pointer branch.